Opening the settings popup while pieces are still moving on the board hangs the game. Pieces should simply hold in place while the popup is open and finish their move once it closes. The behaviour-modification overlay drawn behind a piece should also hide reliably.

The movement update sets amt to Time.deltaTime and loops while amt >= Time.deltaTime, calling DoMovement repeatedly in case a piece reaches its destination mid-frame. When the game is paused for the settings popup, deltaTime is probably zero. Then DoMovement cannot reduce amt below zero, so 0 >= 0 stays true and the loop never exits. I will add an amt > 0 guard to the existing condition. This keeps the retry loop for normal frames, and a zero-time frame does nothing. A test should start a swap, open settings while pieces are mid-move, close it, let the board settle, and check that exactly one move is counted and the board is left clean.

Separately, where the overlay is reset, m_behModTexture is hidden through its Renderer, but m_behModBehindTexture has enabled set directly. That probably toggles a component rather than the renderer that draws it, so the behind texture can stay visible. I will disable its Renderer the same way as its sibling.